The animation-event callback in AnimationEvent takes its frame index as a parameter called `num`. That name does not say what the number is, so the handler is harder to read. The parameter should get a descriptive name, and the callback's behaviour must stay exactly as it is.

AnimationTrigger is subscribed to sprAnim_animator.AnimationEventTriggered. Its third parameter, `num`, is the index of the frame that fired the event, and it is used twice, both times in clip.GetFrame. The first call checks whether eventInfo is "EndEvent" so the handler can unsubscribe. The second fetches the frame that decides whether to call CompleteEvent. The generic name makes a reader stop and work out that this is a frame index, so I am renaming it to frameNum.

The delegate type is System.Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip, int>, so parameter names are not part of the subscription. The += and -= sites therefore need no change, and only the two uses inside the method are updated. The comment about unsubscribing only on the EndEvent frame still holds. I am leaving the double GetFrame lookup alone so this stays a pure rename. No new test is needed, but existing behaviour around EndEvent completion should still pass.